Group operations for some dictionaries hit a table that doesn't exist. These operations are adding a group, listing groups, renaming, moving, and changing a record's group. `ECodeDataType` has values that share a number with another name. When the code builds the group table name from the enum value's text, it can get the alias instead of the real dictionary name. It then asks for something like "<alias>groups". Group tables should always be resolved to the dictionary's canonical name, on both SQL Server and PostgreSQL, so that group handling works for every dictionary type.

Today every group operation builds the table name from `codeDataType.ToString()`. The add path brackets it for SQL Server as `[{type}Groups]` and lowercases it for PostgreSQL as `{type}groups`. The listing and tree paths use the lowercased unquoted form. The two methods that update a record's group or a group's parent take `dataType.ToString()`, after first mapping `BeerTaps` to `Equipment`.

The cause is that `ECodeDataType` declares aliases, meaning several names with the same underlying value. For such a value, `Enum.ToString` gives no promise about which of the names it returns. It can return the alias, and the SQL then names a table nobody created. The table is named after the dictionary, which I take to be the first name declared for that value.

I want one private static helper that goes through the public static fields of `ECodeDataType`. It returns the name of the first field whose value equals the given one. Every place that currently calls `ToString` to form a group table name, except the prices-groups branch, switches to it. The case handling stays where it is: PostgreSQL and the lowercased unquoted paths still call `ToLower()` on the result. The `BeerTaps` to `Equipment` substitution happens before the name is resolved, so beer taps keep using the equipment groups table.

I could instead hard-code a map from value to table name. I could also rename or remove the aliases in the enum. A map goes stale whenever a dictionary is added. Touching the enum would ripple into every caller that uses the alias names. Reading the declaration order keeps the rule "first declared name wins" in one place, and that rule is written down in the helper's doc comment.

There are edge cases. `GetFields` returns fields in declaration order in practice, and the helper depends on that. If a value is passed that matches no declared field, for example an int cast to the enum, `First` throws. Most call sites sit inside try blocks that will catch it, but one path builds the table name before its try block, so that case probably deserves a look. The reflection runs on every call. That cost is small next to a database round trip, so I'm not caching it now.

The branch in the listing method that swaps in `ECodeDataType.PricesGroups.ToString()` for prices groups stays as it is here. Whether that value has an alias is something I still need to check.

A test should cover an aliased dictionary type. It should add a group and then list it, on both database types, and assert that the insert succeeds and returns an id. It should also assert that changing a record's group and a group's parent reach the correct table. A second check should confirm that `BeerTaps` still lands in the equipment groups table.